The Spark AST nodes' Copy methods that recreate an optional keyword do not resolve the keyword they build. When asked to add one, such as COLUMN on the alter-column definition, they should use the ANSI SQL keyword set, so these nodes build and copy correctly.

The alter-column Copy builds its optional COLUMN keyword from an unqualified `Keyword.Column`. A null `column` argument keeps the current member, true makes a fresh keyword, and false gives an empty option. Inside `Snowflake.CodeModeling.Spark.Sql.AST`, the bare name `Keyword` probably does not bind to `Miberia.AnsiSql.AST.Keyword`. It may bind to another type or be ambiguous. Sibling Copy methods also use all-caps members like `TABLE`, `ALL` and `OUTER`, where the ANSI type uses Pascal case (`Table`, `All`, `Outer`).

I will write out `Miberia.AnsiSql.AST.Keyword.Column` in full at the call site. I prefer this to a file-wide using alias, which could quietly change how other `Keyword` references resolve. The same qualification and casing fix has to go into the drop-column, refresh, for-clause, like-name, drop-partition and lateral-view Copy methods. Some of those nodes also need internal constructors forwarding to the protected ones so `SparkEmit` can call them. A test should check all three cases: Copy with true adds a new COLUMN keyword, false clears it, and null keeps the original.